Every slot scene map wires up its numbered reel objects by hand. There is an index loop with GameObject.Find and GetComponent, plus one registration line per reel name. This boilerplate repeats across DF, TOT, BAB, TOM, WOJ, JW, GD, CosmicWild and more. That makes reel counts and paths easy to get out of step. I want each map to state the reel path prefix and count once.

Today the DFRillManager setup allocates a DFRillLine[5] array. It then loops over "DFRillManager/rillObj/rill" + i, finds each object, takes its DFRillLine, and assigns rillLineIndex = i. Separately, five .Add calls register rill0 through rill4 with typeof(DFRillLine). The prefix and the count 5 each appear twice, in different shapes. The same pattern is repeated in the other reel managers, sometimes with 3 or 4 reels, a "rillLine" prefix, or no index assignment. A shared pair of helpers fits better than copying the loop again. FindNumbered builds the array from a prefix and count, with an optional per-item callback for the index. Numbered registers the same prefix and count on the builder.

The callback must stay optional, because GD and CosmicWild never set an index. Numbered must return the builder, so that later .Add or .Seats calls and the closing parenthesis in JW still chain. Tests should check that the rebuilt array keeps its order, length and rillLineIndex values. They should also check that exactly the names prefix+0 through prefix+(count-1) get registered.